The collection of masked-edit data groups still names its parameters and locals as if it held grid columns: Remove and Contains take a parameter called "column", the Contains summary speaks of "a specific column", and the hook that runs after Add or Insert uses an unclear local named "cmExt". Anyone reading the code or the IntelliSense for these members is misled about what they handle. The names and the doc comment should speak of data groups, and runtime behaviour must not change.

Remove only acts on a group that is already in the list. It takes the group out of List, then removes it from the owner's parent container if _Owner, its Parent and that Parent's Container are all non-null, and finally sets the group's _Collection to null. Contains simply forwards to List.Contains. The post-insert hook casts the value to MaskedEditDataGroupInfo, points its _Collection at this collection, and adds it to the parent's container when the parent and container exist. The logic is fine. The trouble is the naming. "column" looks carried over from some column collection, and "cmExt" tells the reader nothing, which makes these members harder to understand than they should be.

My plan is to rename the parameter and the local to "dataGroup" and to reword the Contains summary to say "data group". I won't touch any conditions or calls. It's tempting to tidy the hook while I'm in there, since it does an unchecked "as" cast and, unlike Remove, never checks _Owner for null. But either fix would change behaviour, and this is meant to be a pure rename, so I'm leaving both as they are.

C# callers can pass arguments by parameter name, so renaming a public parameter could break a call site that writes "column:". I should probably search for named-argument uses before I commit to it. No test should see any difference. The existing tests for Remove on a missing group, for clearing _Collection, and for container registration should all still pass without edits.